In the routine that imports scenario entries and builds the SQL for them, two local variables have meaningless numbered names. One holds the kind of entry returned by the classification step, such as "Rota Zones" or "Key". The other holds the SQL expression that decides where a new output column goes. The names give no hint of what they carry, which makes the import logic harder to follow and easier to get wrong when someone edits it. Please give these two values descriptive names. The generated SQL and all other behaviour must stay exactly the same.

The import loop splits each line into `array` and calls `ClassifyEntry` on `array[0]`. That call fills several out-style strings by reference and returns the entry's category, which is stored in `text6`. `text6` is then used in several places. It is compared case-, kana- and width-insensitively against "Rota Zones" to decide whether to strip the first nine characters of the name. It is passed through `EscapeSqlText` into three different insert statements. At the end it is compared against "Key" to decide whether the name joins `columnLabels`. Separately, `text7` holds a SQL subexpression for the next ColumnOrder. By default it follows `ScenarioOutputLocations`, but when `array[3]` starts with "+" it follows `OutputLocations` and the plus is removed.

The problem is readability. `text6` and `text7` sit among `text` through `text5`, which really are anonymous numeric or text fields filled by `ClassifyEntry`. Nothing marks these two as different from the rest. Someone reading the "Key" check more than a hundred lines below the classification has to scroll back to learn that `text6` is the classification result. The role of `text7` is only clear from the comment above it.

I will rename `text6` to `entryKind`, since it is the kind or category of the entry. I will rename `text7` to `columnOrder`, since it ends up as the value for the ColumnOrder column in the `ScenarioOutputLocations` insert. I am deliberately leaving `text` through `text5` alone. Their meanings depend on `ClassifyEntry`'s contract, which I have not checked, and guessing would risk misleading names. I also considered wrapping the repeated culture-aware comparisons in a helper. That would change the shape of the code and not just its names, so I am keeping this a pure rename.

Every use has to move together or the method will not compile. For `entryKind` that means the "Rota Zones" comparison, the three `EscapeSqlText` arguments in the format-argument arrays, and the "Key" comparison. For `columnOrder` it means the initial assignment, the reassignment inside the "+" branch, and its place as the last format argument of the `ScenarioOutputLocations` statement. The format strings and argument order stay as they are, so the placeholders still line up.

Local names are not visible outside the method, so no other file needs to change. Neither identifier appears inside the SQL string literals: those use `{1}`, `{2}` and similar placeholders and not variable names. I will still check the hidden middle of the `StringBuilder` construction for any remaining `text7` reference before building.

Behaviour should be unchanged. The useful test is an import of a sample file that covers a "Rota Zones" entry, a "Key" entry, and a ScenarioOutputLocations row with and without the leading "+". It should compare the emitted SQL text and the resulting `columnLabels` from before and after the rename, and they should match byte for byte. A successful compile with no stray `text6` or `text7` left in the method is the other check.